The quick-change fields grid in the fixed asset report lets the user set an attribute and a new value for many assets at once. Today its cells are not edited according to what they hold. Picking the attribute in the first column should be a choice from the known quick-change attributes. The value cells should follow the chosen attribute's type. A boolean attribute gets no text editor, since its value is toggled as a check. The asset type is chosen from its list of types. Every other attribute is typed as text. Without this, users can enter attribute names and asset types that do not exist.

The grid now asks its owner per cell how to edit it, and the owner answers with a TEditorType of None, Edit or Combo. A combo cell offers whatever the grid's ComboItems holds. This class owns mFrame.FieldsGrid and only reads column 1 as a bool through GetCellValueAsBool. Nothing here answers the per-cell editor question yet, so the grid falls back to plain text everywhere. I am adding a FieldsGridGetEditorType handler, matching the AssignAreasGridGetEditorType handlers I am writing for the area-assignment grids.

The first column always becomes a Combo filled from mQuickChangeAttributeStringList. Column 1 is the check column, and it gets None, as does any row whose attribute is BOOLEAN. An ENUM attribute fills the combo from mAssetTypeEnumStringList. Everything else is Edit, and object-valued attributes are looked up from the typed text elsewhere. ComboItems is shared across the whole grid, so I clear it at the start of every call. Otherwise one cell's list would leak into the next.

I read the type through a small helper. It treats a missing mChangeValues, an out-of-range row or a row with no Attrib as String. New or unfilled rows therefore edit as text and never throw. I am also dropping using directives this file no longer needs. A test should check three things. Column 0 always gives Combo with the attribute strings. A BOOLEAN row and column 1 give None. An ENUM row gives the asset-type strings, and a row past mChangeValues.Count gives Edit. The wiring of this handler to the grid's OnGetEditorType event still needs checking.